The view-model code is being reorganised into menu, settings and main areas, and some of the older namespaces are going away. This main-screen view model still imports them, so it must stop depending on them to keep the project building.

The file sits in ViewModels.Main. It imports ViewModels.Navigation, Core.Framework and ViewModels.Base alongside the MvvmCross, settings and timer imports it actually uses. In the new layout, SettingsViewModel in ViewModels.Settings derives from BaseViewModel without importing ViewModels.Base. That suggests the base class now resolves from the parent ViewModels namespace. Menu handling probably moves into ViewModels.Menu. If these namespaces are emptied or deleted, a leftover using directive becomes a CS0246 build error. Otherwise it is just dead noise.

I could keep the directives until the old namespaces are fully gone. I would rather drop them now, because that makes the file's real dependencies obvious and lets the old folders be deleted cleanly. I still need to check that nothing in this file names a type that lived only in those namespaces. If something does, it needs the new namespace instead. Other files, like the one that also imports ViewModels.Base, need the same cleanup. The test is simply that the solution compiles with those namespaces removed.